Our Unity scripts are full of casts the compiler does not need. Examples are `as GameObject` or `(GameObject)` wrapped around `Instantiate` calls whose argument is already a GameObject, and a doubled `(float)` on divisions where one float operand already makes the division floating-point. These produce IDE warnings and clutter the code. They should be removed across the project without changing behaviour.

In the card battle reward GUI, m_CurPos and m_ToPos are computed as (float)nFromCurExp / (float)nFromCurNeedExp, and the same pattern applies for the "to" values. Casting the divisor alone already promotes the numerator, so the division stays floating-point. The result is unchanged, and the guards on positive progress and positive needed exp stay as they are. The level-up effect is created with GameObject.Instantiate(m_LevelUpEffect) as GameObject. Unity's generic Instantiate<T> returns T, so as long as m_LevelUpEffect is typed as GameObject, which I expect but should confirm, the `as` does nothing and can go.

The same cleanup belongs wherever the argument's static type is already GameObject: NQuestManager, NProjectile, NGrid, the CinemaDirector spawn item, NSession (including `AddComponent<NSession>() as NSession`), NRtHeroManager, NRealTurnGameManager, and others. Before I remove each cast I need to check the field or local type. If the argument is typed as Object, the cast is still needed, and removing it would break the build. There is one small difference to keep in mind. `as` yields null on a type mismatch and a direct cast throws, but neither can happen once the generic overload returns GameObject. The existing null checks after Instantiate can stay. No test needs to change. A clean compile plus a quick check that the exp slider still fills to the same fractions is enough.